Some wardrobe items should stay closed until the player reaches a certain semester, and the button state code already knows a "locked until a semester is reached" state. But the dress and role config loader has no way to say which semester an item waits for, so every role item loads as if none applied. The config entries should be able to name a semester per item, with entries that leave it out still loading as before.

Today the config holder reads each role item entry's dressId, group, id, lockType and price, and hands them to AddRoleItem. That method files the item under its role, group and category key and wraps it in a TallenorRoleDressItemHolder that stores the lock type, price and its order in the list. Nothing about a semester is read or kept, so code that locks items until a semester is reached has no value to compare against.

I want the semester to travel the same path the price does. The loader reads an optional "semester" field from each entry, AddRoleItem takes it as a new parameter, and the role item holder stores it next to price and order. Most entries will have no semester, so a missing key has to mean 0, which stands for "no semester", rather than making the parse fail. I check with ContainsKey instead of requiring the field, so existing configs keep loading without edits. The field goes on the role item rather than the shared dress item because, like lock and price, it belongs to what one role's wardrobe offers.

The holder's constructor gains a parameter, so every other caller needs a look and an update. The class comments on both the config holder and the role item holder should mention the semester. A test should load an entry with a semester and one without, and check that the holders report that semester and 0. It should also check that price, lock type and order still come through unchanged.